Several grid event classes carry small bits of dead or redundant code: unused locals, and temporaries that exist only to be returned immediately. This clutters the code and sets off compiler or IDE warnings. It should be tidied up with no change in behaviour.

In VolcanoEvent, the delayed row-shift callback declares `startIndex = revI` and never uses it. `GetEmptyEvent` builds a `VolcanoEvent` into a local only to return it, and `GetCoords` does the same with a `GameGrid.Point` built from `X` and `Y`. MushroomEvent, FishEvent and BaseLineEventWithParts repeat that pattern in their `GetEmptyEvent` and `GetCoords` overrides. MushroomEvent's `CreateGO` also fetches a `tk2dSprite` into `spr` and never reads it.

I'll drop the unused locals and return the new objects directly. Before deleting `spr`, I need to confirm that `GetComponent` has no side effect anyone relies on. A plain lookup shouldn't. I'm not extracting shared helpers or touching the row-shift logic, because the goal is a no-behaviour-change cleanup. The other event subclasses probably have the same pattern and need a look too. Existing undo and move tests should pass unchanged. A quick check that `GetCoords` still returns the same coordinates is enough.